When the message box opens, the button labels are refreshed before the buttons are laid out, but only buttons that are currently active get their text. A button that is hidden for one message keeps a stale or empty label. If it is shown again later, or if anything reads its label, the text is wrong. Every button should always carry the text that belongs to the current message.

Just before the labels are written, the message box switches each button on or off from the current message. WhatEverBtn is forced on whenever neither Yes nor No is enabled. The labels are then set through GetComponentInChildren<Text>() on YesBtn, NoBtn and WhatEverBtn. In Unity that overload skips inactive objects, so on a button that has just been hidden it probably finds nothing, and the .text assignment either throws a null reference or never reaches the label. The hidden button keeps whatever text it had from an earlier message, and the code after that, such as the header handling, may never run.

The fix is to pass true, so that inactive children are searched and every label is set no matter which buttons are visible. I prefer this to moving the text assignments above the SetActive calls. That reordering would fail for a button still hidden from the previous message, and it hides the intent. A short comment explains the argument. A test should open a box with only one button enabled and confirm that it opens without error and that its header and body still show. It should then open a second box that enables the other buttons and check that they carry the new labels, or the localized MB_DEFAULT_* text when the message leaves a label empty.